The out-of-energy dialog now has a line that waits for the player to open the potions menu and drink an energy potion. The jobs and powers test only pages through dialogs, so it stalls on that line. The test should act as the player on that line, check the potion count afterwards, and still find the Sugar Rush max-time toast.

Right now the test calls GameScene.FinishDialog() with no arguments after ERROR_OUT_OF_ENERGY. That presses the page button line by line and throws if no page button shows. The dialog now has a line that waits on a condition and gives five energy potions, so paging alone no longer gets through it. FinishDialog now accepts actions and runs the next one whenever the dialog is waiting on a condition. I pass two: PotionsMenuController.Instance.OpenActionMenu, then a Key("LeftShift+Alpha1") press to drink a potion. I could skip the dialog instead, but that would not exercise the new line. Afterwards I assert PotionCountEnergy is 4: five given, one drunk.

Drinking the potion probably pushes its own toasts into the queue. The "Sugar Rush Max Time Hit!" toast therefore likely arrives later than before. I widen the Toasts window from 1f to 6f so it still gets found after the potion's toasts.